Several public domain-model interfaces still declare members that the interfaces no longer need to carry. This inflates the API surface that every implementation and mock has to satisfy. Examples are the constant value helper's impl-type creation, short label getter, sub-element enumeration and internal-scalar computation, and the try/check variants on descriptors. The interfaces should be trimmed to the members that are still wanted, without changing behaviour for the callers that remain.

The constant value helper interface currently declares TryCreateForImplDataType, a ShortLabel getter, SubElements and GetResultingInternalScalar next to the members I mean to keep. Those are TryCreateForDataType, TrySetShortLabel, ResolveReference and the application-specification access. Other interfaces carry the same kind of extra surface. IConversionWithDefaultValue has CompuDefaultValue. The core element interface has IsWriteable. The descriptors have TryAdd, TrySet and CheckSet. The composite-element lookup has a string-returning GetMatchingCompositeElement overload, and IGraphicalDiagram has its page, grid, colour and XML descriptors. Each member pushes work onto every implementer. I drop the declarations themselves rather than marking them obsolete, so the compiler flags every remaining use.

It needs a check whether concrete classes should keep these members as plain public methods or lose them entirely. Any caller that went through the interface has to move to the concrete type or to a surviving member. One example is the ICompositeElementRef overload of GetMatchingCompositeElement. Setter variants still have Set and Clear, which throw when checks refuse. The using directives that only served removed signatures, such as the XmlDocument import, probably become unused. A test should confirm the solution builds and that the kept members, TrySetShortLabel and ResolveReference for instance, still behave as before.